In the HART write path, after a failed transfer the code still checks whether the response is busy or an error, on a result that may be null. It should only do this when no error has already been flagged, as the read path does, so write retries stay predictable.

Right now the write loop stamps nTimeStamp and then runs checkChecksum on result. If that fails, it sets bGeneralRetry and bErrorOccured. It then goes straight on to isBusyResponse and isErrorResponse, whatever happened before. The old comment says as much: unlike the read path, the checksum and busy tests run even after a failed transfer, on a result that may be null. So a transfer that has already failed can still set bBusyRetry, or hit the break on an error response. It can also feed a null or corrupt frame to parsers that probably expect a valid response. What I want is for bErrorOccured to win, so the general retry handles it.

My fix is to guard both branches with !bErrorOccured. This matches the read path rather than restructuring the loop. I'm not adding null handling inside isBusyResponse and isErrorResponse, because a frame with a bad checksum shouldn't be read for status at all.

One thing still needs checking: whether checkChecksum itself handles a null result. The checksum test still runs on a result that may be null. A test should show that a failed write transfer, or a bad checksum on a busy-looking or error-looking frame, ends up as a general retry, with no busy retry and no early break.